The scroll layer component (ScrollBaseLayer) is hard to read and maintain. DOTween calls are written as fully qualified static calls in one place and as extension calls everywhere else. Several locals have misleading or throwaway names: grids called "gridcategory" in the items scroll, item keys called "category", and names like s, s1, eve, delay1 and subValue. There are also redundant casts, a verbose zero vector, a split declaration and an unused local. I want the file tidied so names say what the values are and style is consistent, with no change in behaviour.

The layer shows and hides its category and item bars, sets grid spacing, handles drag-out of items, and runs DOTween sequences for show and hide. It works, but the code makes a reader stop and guess. The method that scales m_itemsBar calls DG.Tweening.ShortcutExtensions.DOKill and DOScale as static methods. The rest of the file already calls DOKill on m_uiLayer.transform and uses DOTween, Sequence and Ease directly, so the namespace is already imported and the extension form works there too. I'll switch those three calls to the extension form. It is the same method, so behaviour does not change.

Most of the cost is in naming. The two spacing setters both call their GridLayoutGroup "gridcategory", even the one that reads from m_itemsScroll, which hints at a category-only purpose that isn't there. Plain "grid" fits both. When the items state is rebuilt, and when selection is recorded, the value called "category" is really an item key: it comes from getItemKey in one place and is built as bigcategory plus usertag in the other. Calling it itemKey stops it from being mixed up with the real bigcategory parameter beside it. In show, the float s holds the sequence duration and s1 is the sequence. I'll rename the float to duration and the sequence to s. The float must be renamed first so the two names never collide inside the method. The EventTriggerListener named eve appears in show and in several branches of hide, and becomes listener in each. In the drag handler, subValue is the signed horizontal threshold compared through GameUtils.CompareAbs, so dragOutDistance says what it is. In playCategoryScrollBarDemoAction the node comes from m_categoryBar but is named itemsScrollbarNode, and delay1 is the delay passed to the move-back call. Those become categoryScrollbarNode and backDelay.

There are a few small simplifications. Where node is added to m_CategoryItemList, it is cast to GameObject before SaveCurrentLocalScale. The same extension is called on an uncast GameObject in createScrollItem, so node is probably already a GameObject there. I'll confirm its declared type before dropping the cast. In createScrollItem the node is set to null and assigned on the next line, so I'll merge that into one declaration. The two drag handlers create new Vector3(0, 0, 0) as the out target. Vector3.zero is the same value, and it is overwritten by ScreenPointToWorldPointInRectangle anyway.

The one change that is more than cosmetic is the unused local b, which holds the result of ZJGameManagerCSharp.isClickItem(icon.getItemKey()) during drag-out. Nothing reads b. Deleting the line also deletes the call, though, so I need to check that isClickItem is a pure query that records nothing, such as a click flag or analytics. If it turns out to have side effects, I'll keep the call and drop only the variable.

I'm not changing any thresholds, durations or easing. The 20 and -20 drag distance, the 30f vertical limit, the 0.2f scale tween, the 0.6f move with Ease.InOutBack and the 0.5f added before the scrollbar demo all stay as they are. No public signatures change, so no other code needs updating.

Checks should confirm that behaviour is unchanged. show with animate true must still return the sequence duration and start the items scrollbar demo at that duration plus 0.5. Both spacing setters must still set the vertical spacing on their own grids. Dragging an item past the threshold must still clone it and fire OnItemCustomFirstDragOut. Selection recording must still add and match keys of the form bigcategory_usertag in m_selectedIconList.